In the custom repository dialog, what the user picks or types (the chosen executable, the environment entries, the checked repository address) has to reach the code that saves the setting once the dialog closes. Today that flow is split, and the handlers are duplicated in the caller, so the saved setting can differ from the dialog's final state.

The caller builds the dialog and wires its own refresh, mode, address, browse, script-hint and PrimaryButtonClick handlers. Those handlers also live in ConfigureCustomRepositoryDialog, whose closures write to its own busy, path and environment parameters and to verifiedRepo. But it returns void, and C# parameters are copies, so any reassignment there stays local. Only mutations to the shared environment dictionary would reach the caller; a new path or verified address would not. That is why the caller keeps its own copies. I want one home for the handlers, with the helper's final state handed back.

A getter fits best. The values change while ShowAsync runs, so returning them straight away would capture the initial state. Ref parameters cannot be captured by lambdas. So the helper returns a delegate over its captured variables, and the caller deconstructs it into path, environment and verifiedRepo right after ShowAsync returns. The helper also has to run updateMode() once, since the caller's initial refresh() call goes away. The caller then drops its duplicate handlers, keeping only the game-path reveal, the in-flight Closing guard and localInputValid, which now sees the updated path only after the dialog closes. The getter is read even after Cancel, so the caller's result check still has to decide whether to save. Tests should pin down three things: browsing an executable and clicking Use saves that path; a trimmed address becomes verifiedRepo; and editing the address afterwards clears it.